The mapping view's farm list no longer builds cleanly against the current farm lookup on the client device user manager. It should still list every farm, including non-company and test farms, in ascending order, so the mapping screen's farm picker keeps working.

GetFarms clears the Farms binding list, then fills it from ClientDeviceUserManager.Farms with named arguments incNonCompany: true, decending: false and incTestFarms: true. Each farm becomes an UnLinkedComboBoxTextAndIDViewModel showing the owning company name, a dash and the farm name. Named arguments bind to parameter names, so if the method's parameters are renamed (the misspelt "decending" is a likely candidate) this call stops compiling, even though the values it wants are still valid. Other files being touched at the same time look like a wider build tidy-up, which fits that idea.

I'll pass the same values by position: true, false, true. This keeps the call independent of the parameter names. The cost is that it now depends on parameter order, so I still need to confirm the current signature really is include-non-company, then descending, then include-test-farms. A reordered signature would compile and silently give a different list. A test should pin down the behaviour: non-company farms and test farms both appear, and the list is in ascending order.